The lottery keypad for game 40 no longer lines up with the reworked lottery root. The root's singleton and button-mode names have moved. Digit, delete, lucky-pick and confirm presses need to reach the root's current entry points so the keypad builds and behaves as it did.

The keypad should keep its current behaviour. Game 14 still switches to bet mode on a digit press. The last-amount and lucky-pick buttons still brighten only in bet mode, and lucky pick also stays dim when the current item is 2 or 3.

Right now the keypad talks to `UIGame40Root` through older names. A digit press parses the pressed object's name and passes it to `GetOptions`. Delete reuses the same call with -1 as a sentinel. Lucky pick calls `LuckBuy`, and confirm calls `ExpectToBuy`. Bet mode is checked against `UIGame40Root.btn.bet` in three places: the digit handler when `curGameId` is 14, `SetLastAmount`, and the lucky-pick brightness check. The root is now being split into a partial class and given a bet-flow surface of its own. The sibling `LastAmountManager` is moving from `Instance` to `GetInstance()`, so the keypad probably needs to follow the same surface.

I plan to point each handler at its root entry. Digits go to `ITouch`, delete to `OnDeleteClick`, lucky pick to `IbetRandomNumber` and confirm to `IbetSubmitBet`. The mode checks will use `UIGame40Root.BtnData.bet`. I considered keeping delete as `GetOptions(-1)`. I prefer a dedicated delete entry because it stops a magic number from meaning "remove" inside a number-entry path, and it keeps the keypad from needing to know that convention.

The digit path still relies on `int.Parse(eventData.pointerPress.name)`. That only holds if every digit key's GameObject name is numeric, and I am leaving that unchanged. I keep the guards exactly as they are. `SetLastAmount` brightens only when the mode is bet and `val` is true. Lucky pick brightens only in bet mode when `currentItem` is neither 2 nor 3. I still need to confirm that the partial root really provides `ITouch`, `OnDeleteClick`, `IbetRandomNumber`, `IbetSubmitBet` and the `BtnData` enum with a `bet` member. I also need to search for other callers of the old names, since the history page and last-amount manager are changing alongside.

A test should check four things. Pressing a digit key forwards that number to the root's touch entry. Delete reaches the delete entry, not a -1 number. Lucky pick and confirm reach the random-number and submit entries. With game 14, a digit press puts the root into bet mode. Outside bet mode, both the last-amount and lucky-pick buttons stay dimmed, and lucky pick stays dimmed for items 2 and 3 even in bet mode.